Holding the accelerator below the target speed gives the jeep only the minimum rear torque. Full torque is reached only when the car is reversing, and one test even forces a negative speed to get there. The game tests should expect full torque whenever the accelerator is held. Separately, the internet check can hang indefinitely when a server accepts the connection but never replies. The tests should require that check to give up and report false within a bounded time, so the game never stalls on a silent network.

Two tests currently lock in the wrong torque behaviour. After the speed-up input, one asserts that `wheelBR.motorTorque` equals `minMotorTorque`. The rear-torque test sets `currentspeed = -5` before calling `carMove`, only to get past the minimum-torque branch and see `maxMotorTorque`. Both reflect the condition in `carMove`, which picks minimum torque whenever the speed is below target and not negative, whether or not the accelerator is held. Once `carMove` also requires `isSpeedup == 0` for that branch, holding the pedal should give full torque at ordinary positive speeds. So the first test should expect `maxMotorTorque`, and the rear-torque test should drop the negative-speed workaround. I am renaming that test so its name says full torque applies while accelerating.

The internet test covers a proxy that answers and a proxy that is gone, which fails fast as refused. It does not cover a proxy that accepts and then stays silent. That is where the old `OpenRead` call would block, and setting `WriteTimeout` afterwards does nothing about it. For this case I start a `TcpListener` on loopback port 0 and never accept from it, then point `WebRequest.DefaultWebProxy` at its port. I run `CheckForInternetConnection` inside `Task.Run` so that a regression fails the test instead of hanging the suite. The test asserts the task finishes within 10000 ms and that its result is false.

Then I stop the silent listener before the existing `listener.Stop()`. That way the later assertion, that a fresh game prints "false", still runs against a refused connection as before.